Several item-creation handlers in the popup HUD editor's page view model name their only parameter `a`. That covers adding tabs, a notes container, a preflop diagram and a hands container, plus creating a stats table either at a point or in the centre. The name says nothing about what the value means. Readers have to trace each command binding to learn that the point is the new item's top-left corner, or that the object carries a position and a table size. Please give these parameters meaningful names so the handlers read clearly. Behaviour must stay exactly as it is.

The handlers in question are AddTabs, AddNotesContainer, AddPreflopDiagram, AddHandsContainer, CreateTable and CreateTableInCenter. Each takes one argument called `a`. In the Point-taking methods, `a.X` and `a.Y` become the first two arguments of the `Rect` that sets the new item's Bounds. Width and height are fixed per item type: 800 by 600 for tabs, 400 by 300 for notes, 600 by 600 for hands, and NaN by NaN for the preflop diagram. So the point is the new item's top-left corner. The "InCenter" wrappers confirm this: they shift VisibleAreaCenter by negative half-sizes before executing the command, so the item ends up centred. The two table methods take a CreateTableCommandParameter: CreateTable reads its Point and its TableSize.Columns and TableSize.Rows, while CreateTableInCenter reads only its TableSize.Columns and TableSize.Rows.

Nothing is broken here. The problem is purely readability. A single-letter name hides the one fact that matters in these methods, which is where the item gets anchored. In CreateTableInCenter, `a.TableSize` sits next to locals called `editorSize` and `point`, and that makes the method harder to scan than it should be.

For the Point parameters I will use `topLeft`, because that is exactly how the value is used. I considered `position` or `point`. `position` doesn't say which corner is meant. `point` would clash in spirit with the local `point` already declared in CreateTableInCenter. For CreateTableCommandParameter I will use `parameter`. I also thought about renaming that one to something like `location`, but the object carries both a position and a size, so no spatial name fits. `parameter` matches the type name and reads naturally as `parameter.Point`, `parameter.TableSize`.

Scope is small. These are private methods with only the parameter names changing, so the signatures stay the same for the delegates that the commands are probably built from. The only call sites I need to touch are inside the method bodies. C# permits named arguments, so I should still check that nothing calls these methods with `a:`. Since they are most likely passed as method groups to command constructors, that is unlikely, but a build will settle it. In CreateTableInCenter I must rename every use consistently: the estimated-size call, and the column and row arguments passed when the new CreateTableCommandParameter is constructed. The local `point` stays untouched, and the new parameter name must not shadow or collide with it. The bodies of AddTabsInCenter, AddNotesContainerInCenter and the preflop diagram's centre method don't reference `a`, so they stay as they are.

I will leave the edge cases alone on purpose. The NaN width and height for tables and preflop diagrams carry over unchanged, and the existing comment about estimated size being used only for centring still holds. I'm not tempted to tidy anything else nearby, such as the repeated lookup of GetPreflopDiagramSize in the preflop-diagram centring code. That would widen a pure rename into a behavioural review.

Because the bodies are semantically identical, no new test is strictly needed. If the editor has coverage for item creation, I would want it to show that each command places the item with Bounds.X and Bounds.Y equal to the given point and with the expected fixed size or NaN. It should also show that CreateTableInCenter still forwards the same column and row counts. A successful compile, plus those assertions if they exist, is enough to confirm the rename changed nothing.